In the baby shadow scaling code, the size factor that comes from the rise parameter t is held in a local named `x`. Beside the width calculation, that reads like a coordinate. The variable should get a name that says what it holds, so the scaling logic is easy to follow. Behaviour must not change.

Right now the shadow code computes `width` from `bounds.size.x * this.WidthScale`. It then lerps t between 0.01 and 1.25 into a variable called `x`. Finally it sets `localScale` to `x` times a vector built from `width` and the initial y and z scales. The name `x` is misleading here. The value is a uniform multiplier on all three axes, not an x position or extent, and the comment above it already calls it a factor. I'll rename it to `factor` so the name matches the comment and the way the value is used.

This is a pure rename of a local with no change to the arithmetic or the lerp bounds. It fits the same cleanup in neighbouring files, such as `o` becoming `offset` or `position`, and `xDistance` becoming `cameraX`. Nothing outside the method refers to the local, so no other code needs to change. A test isn't strictly needed, but a check that t of 0.5 still gives about 0.63 times the base scale would confirm the behaviour is unchanged.